The message handlers in the 修真 view models cast every numeric key to byte when they read values out of server responses with GameUtils.TryReadDic. The initialisation handler in 修真_道场视图 is one example, and the 灵根, 练功房, 战斗 and 顶部角色信息 views do the same. The casts add clutter to long runs of near-identical lines and make the key numbers harder to scan against the server protocol. The handlers should read cleanly with bare key numbers. Every handler must still read exactly the same keys with the same types as it does now.

Today On修真_道场_初始化 reads its data through a long run of GameUtils.TryReadDic calls. The top-level keys are 1 to 8 in response.Parameters: 道童数量, the four resource sub-dictionaries, 稻田产量, 剩余时间 and 是否生产中. The nested keys 1 to 7 hold each resource's level, min and max storage, workers on field, worker cap, output and upgrade requirement, except that 稻田's output is read from top-level key 6 instead. Every key is written as (byte)N. The values are assigned straight to view-model properties, and the full-level checks and the countdown reset come right after.

Nothing is broken at runtime. The problem is readability. The cast carries no information, because each literal is a small in-range constant, and C# converts such constants implicitly to a byte parameter. So (byte)3 and 3 bind to the same call as long as TryReadDic's key parameter is byte. That is probably the case, since the dictionaries are Dictionary<byte, object>. Before editing, I still need to confirm the exact TryReadDic signature and check that there is no overload taking an int or object key. If such an overload exists, dropping the cast could silently pick a different method, or the boxed key would be an int that never matches a byte key in the dictionary.

The approach is simply to delete the cast in front of literal keys and leave everything else alone. One alternative the code suggests is replacing the literals with named constants, as the battle view already does with ParameterCode. That is a bigger protocol-naming job, and these handlers use per-message positional keys, not shared parameter codes. Another option is changing TryReadDic to accept int and cast internally. That widens the helper's contract and risks mismatched lookups, so I'd rather keep the helper as it is and only drop syntax the compiler does not need.

There are a few edge cases. Only compile-time constants between 0 and 255 convert implicitly. Every key touched here is small: 1 to 8 in this handler and at most 38 elsewhere, so all of them qualify. Enum-based keys such as (byte)ParameterCode.怪物名字 must keep their cast, because enums have no implicit conversion to byte. The same applies to any key held in a non-constant int variable. The explicit generic arguments such as TryReadDic<int> and TryReadDic<float> stay, because they set the value type being read, not the key.

The same cleanup goes into the other views that use this pattern. In 修真_灵根视图 it covers the five element dictionaries and the 聚灵阵 fields. 修真_练功房视图 has the per-room fields. 修真_战斗视图 has key 0 for 默认刷怪点, while its enum keys stay cast. 修真_顶部角色信息视图 has the currency and character-info handlers. A search across the project should catch any remaining (byte)-literal keys so the style stays consistent. Each hit gets the same overload check.

For verification, the main guarantee is that the project compiles and that overload resolution is unchanged. It is worth feeding a representative response into On修真_道场_初始化 and checking the resulting state. The 道童数量, per-resource levels, storage bounds, worker counts, 剩余时间 and 是否生产中 should match what the handler produced before. The 灵根 bonus division by 100f and the 练功房 list parsing deserve the same check, to confirm that every key still hits its dictionary entry.